For form 345, the declaration data for a recipient carries only the amount contributed to the pension plan (ImportePlan). It has nothing to say which plan or fund that amount went to, or to record the plan-specific indicators. As a result, the form 345 record cannot be filled in completely. This data needs to be available alongside the amount.

Today the recipient DTO in Ralrolio.Evolution.Application.Dto.Declaraciones holds ImportePlan for form 345 and nothing that identifies the plan. The form also wants the plan's name, the fund's registry number and NIF, and the NIF of the fund's registry entry. It also wants the NIF of a beneficiary who is a person with a disability, and two indicators: whether excess contributions are being reimbursed, and whether the returns do not exceed 60. I am adding these as plain auto-properties next to ImportePlan, with string for the identifiers and bool for the indicators. The adjacent TipoPercepcion uses a backing field, but these values need no special setter logic, so that pattern does not apply.

The bools default to false and the strings to null. Whatever generates form 345 probably needs to treat null as blank, which still needs a look. The code that fills the DTO and the form-345 writer also need updating to set and emit these fields. A test should check that the filled-in values reach the generated record, and that empty values produce blanks rather than failures.